Wall running in the model editor scene feels broken. A sprinting jump along a wall should hold the player up on the wall and visibly tilt the camera, then drop the player back to the floor and level the camera again. Today the tilt barely shows or is lost. A regression test should pin this behaviour down.

CustomMouseLook rewrites the camera's localEulerAngles every update with a z of 0. Any roll that the wall-run code puts on the camera is probably wiped each frame. Even if it survived, the scene's cameraRotateAmount of 0.3 is likely far too small to notice. I could move the roll onto a separate parent transform instead. The simpler fix is for the mouse look to carry over the current z when it sets pitch and yaw. With that in place, raising cameraRotateAmount to 3 should give a visible tilt.

The test builds a wall at x = 2 that is four blocks high and sixteen long, next to a player at x 1.2. The player sprints forward while steering slightly toward the wall, then jumps. After 30 waits the player must still be above y 1.3 and the camera roll must be between 10 and 30 degrees. After 60 more waits the player should be back at about y 1 with the roll at 0. A slightly negative roll would read near 360 and fail, so the recovery needs to settle to within half a degree above 0.